The movie convertor removes the current item's output file in two places: when a conversion is cancelled and when an item fails or stops. Each place repeats the same steps by hand. It looks up the current item's output path twice, clears the file's read-only attribute, and then deletes the file. Because the copies can drift apart, cleaning up a failed or stopped item should go through one shared routine. The behaviour must stay the same: a read-only output is still removed in both cases.

In Module1 there are two cleanup paths: the cancel branch that sets status 4, and the failure path that records the error code. Each one builds the output path with GetConvertPath(*GetConvertItemAt(...)), using the item vector at owner + 68 and the index at owner + 1464. Each path then calls SetFileAttributesW with 128 to clear read-only and calls DeleteFile, building the path a second time for that call. The comment that explains why read-only is cleared sits on only one of the two copies. The duplication is the problem. Both paths have to clear read-only before deleting, or DeleteFile fails on a read-only output, so having that sequence written out twice is fragile.

I'll add a helper, DeleteMovieOutput(CMovieConvertor*). It computes the path once and then runs the attribute clear and the delete on that single pointer. The explanatory comment moves into the helper, and both call sites pass the owner cast to CMovieConvertor*. I'm keeping the same index lookup at offset 1464, so which item is deleted does not change. The order relative to NotifyMovieStatus and the status writes also stays the same. Computing the path once instead of twice assumes GetConvertPath returns the same pointer for the same item, and I think it does. If the file is already missing or is not read-only, nothing is different, because the calls are the same ones made before.

Nothing else needs updating: the helper is internal and only these two sites use it. A test should cover both the cancel path and the failure path with a read-only output file, and check that the file is gone afterwards. It should also check that the status values are unchanged, and that the failure path still pops the shared input list at offset 48.